When I give the simplified (CO) view a name and address, tick the message option and pick its BSU-KE source in the properties panel, Apply saves the name and address but not the chosen source. The view should keep the selected input.

When Apply runs, the properties panel picks the input index from one of three branches. The first takes `myIn.IdInDev[cbIn.SelectedIndex]` only if `cbMessage` is unchecked. The second needs `cbValveForTheBsuke`, and the third needs a Brv device with `cbMessage` checked. A CO device with `cbMessage` ticked fails all three, so its `IdInDev` never gets set even though an item is chosen in `cbIn`. I'll drop the `!cbMessage.Checked` guard from the first branch, because the Brv-in-alarm case is already kept out there by the Brv test. I'll also let a Valve with `cbValveForTheBsuke` checked go through the first branch, and keep non-valves on `myLog`. That routing probably matches how the list gets filled for a valve, but I still need to confirm it. LogEvent passes a null `dev` with both checkboxes unchecked. So `dev.TypeDevice` in the new valve clause is only reached when the valve checkbox is checked, and it stays short-circuited for LogEvent.

The existing rename test should add a BSU-KE, tick `cbMessage` and select index 0. It should then check that `sz.MyDev.IdInDev` equals the BSU-KE tree node's `Tag`, along with the name and address it already checks.